In SchedulerSliderPolicy.Quantize, the local that holds the input value after it is limited to minimum..maximum is called `range`, which reads like a span rather than a value. The name should say what it holds so the quantize logic is easier to follow. Behaviour must not change.

Quantize first limits value to minimum..maximum and stores it in a local named `range`. It returns that directly when tick is zero or negative. Otherwise it rounds (range - minimum) / tick away from zero to a step count and clamps minimum + steps * tick back into bounds. The name is misleading, because "range" suggests maximum - minimum, and the comment about a tick that does not divide the range uses the word in that sense. A reader could easily take the step count as derived from the span. Renaming the local to `clamped` matches the Math.Min/Math.Max that produces it and leaves "range" meaning only the span.

This is a rename only. The arithmetic, the AwayFromZero rounding and the final clamp stay as they are, so existing tests should pass unchanged. The other files probably get similar tidy-ups, with a local renamed to `pad` and a literal 100 replaced by a constant. Those still need a look but are independent. If anything should pin this down, a test can check a value below minimum, a tick of zero, and a tick that does not divide the span rounding up to maximum.